The G-code preview's speed view does not scale its colours and legend to the G-code actually loaded, so the fastest move in a file does not get the top colour. When a file is shown in speed mode, I want the colour scale and legend to run up to that file's own top speed in mm/s, with the fastest move drawn in the top colour and slower paths in other colours. Without this, the speed view cannot show how a given print's speeds compare with each other.

The analyzer follows the program line by line and keeps totals for the slice summary (filament, print time, layer count and heights, max Z), but it keeps no top speed. For each move that covers distance or changes E it calls the Move callback with the local speed value. On the viewer side, each layer is finished as soon as the next layer is created, and the last one right after Analyze returns. So every layer's colours but the last are fixed before the whole file has been read, and nothing knows the file's top speed then.

I will give the analyzer a MaxSpeed in mm/s. It is zeroed in the reset with the other totals and raised to the current speed on every move that passes the same dist > 0 or dE != 0 test. I update it whether or not anyone subscribes to Move, so it is a true total like FilamentUsed. The callback will now get Feed, documented as per minute, instead of the computed speed. I take that to be the unit the layer code works in, but the receiving side still needs a look. In the viewer, the fix is to stop finishing layers during the parse. After Analyze, it writes the analyzer's MaxSpeed into the print settings and then finishes every layer. I prefer this to running a second pass over the lines just to find the maximum.

Travel moves count toward the maximum too. A file with no moves leaves MaxSpeed at 0, so the speed colour table should probably cope with a zero maximum; that needs checking. A test should parse a small file with moves at F1200 and F3000 in speed mode. It should check that the setting becomes 50, that the F3000 infill gets the colour for 50, and that the slower outer wall gets a different colour.